If an account activation is refused (for example, because of a wrong password) and a second account is then activated, the second account's user name gets written onto the leftover refused account. The refused account should keep its own user name (EXPERT1), and the newly activated account should get its own (TECH1).

In the framework, when an activation returns a non-empty userName, the code sets account.UserName and then calls SetUsernameToAccount(userName). That helper picks _accounts.FirstOrDefault(), which is simply the first account in the list, and then removes it and re-adds it with the name. When a refused activation has left an account in the list ahead of the new one, that first entry is the wrong account. The refused account ends up holding TECH1's user name. The fix is to pass the account that was just activated into SetUsernameToAccount and match on it (x == activatedAccount), so the list is updated for that same instance only. Matching on reference is fine here because the caller holds the exact object. If no match is found, the existing null check leaves the list as it is.

I'm adding a core test that pins this down. It runs a refused activation with EXPERT1/wrong and takes app.Accounts.Single(). It then activates TECH1, waits for DataReady, and logs out. Finally it asserts that the refused account still reads EXPERT1 and the new account reads TECH1.